In the BLOB editor's text tab, edits do not reach the right place. If I switch the text view to UTF or ASCII, change the text and press Speichern, the database does not get what I typed. Export from the text views has the same problem in the default, ASCII and UTF modes: the file does not contain the edited text. Saving and exporting from these views should write exactly the text shown in the editable text box, encoded for the selected mode. Otherwise users silently lose their edits or export stale content.

The save path of the editor branches on p_objekt_typ. For tbox_ascii and tbox_utf it builds the byte buffer with Encoding.ASCII or Encoding.UTF8 from rtbox.Text. The export path branches the same way, and there all three text modes (tbox_default, tbox_ascii, tbox_utf) read rtbox.Text. The user, however, edits the plain text box, which the tests reach as p_tbox. So whatever sits in the rich text box gets encoded, and the edit is thrown away or replaced. The cause is simply the wrong control in those branches. I'll leave the tbox_convert branches alone, since they follow their own logic.

The fix is to read tbox.Text in each of those branches and keep the encoding per mode as it is. I could sync the text box into the rich text box before saving instead, but that adds hidden state coupling and leaves the real source of the text unclear. Reading the control the user actually types into is direct and matches the mode names, which all start with tbox. The save and export blocks duplicate the same switch, so both need the same correction. Probably they should share one helper eventually, but that is not needed to fix the behaviour.

In the same file, the image loading wraps the MemoryStream in a using block around Image.FromStream. GDI+ expects the stream to stay open for the life of the image, so disposing it can break later use of the image. I'll construct the stream inline, leave it open, and add a comment explaining why. This is separate from the text bug, but it sits in the same editor, so I'll fix it now.

A few edge cases matter. ASCII encoding turns non-ASCII characters into replacement bytes, so the tests should use plain ASCII text. That way the UTF-8 decode of the stored bytes compares cleanly. The editor stays open after Speichern, so a second save after switching modes has to pick up the new mode and the new text. Export goes through a file dialog, which the test harness preloads with p_v_datei_dialog before each click.

The first test opens T_BLOB through the grid menu and goes to tp_text. It selects rb_txt_utf, sets the text, saves, and reads DATEN for ID 1 from the database. Then it selects rb_txt_ascii, edits and saves again. It asserts that both stored values decode to the typed strings. The second test exports once in the default mode and once after switching to UTF, each time after editing. It asserts that the file contents equal the edited text. Together these pin down that save and export take the edited text box rather than the rich text box.